When QuoteWerks sends a checkbox or multiselect value such as "Retail, Finance" to the CRM, each item after the first keeps a leading space. Pipedrive then fails to match it to an option. Values with a space after the comma should split into clean items, just as values without one do.

Today, when UpdateMappedFieldsToCRM builds a FieldValue for a "checkbox" or "multiselect" field, it splits StringValue on a bare comma. A comment there even says "a, b" keeps a leading space on "b". The helper that turns listbox, checkbox and multiselect values into a List<string> splits the same way. QuoteWerks users and lists often write ", " between items, so the CRM receives " Finance" and not "Finance". I will turn ", " into "," before splitting in both places so the two paths agree. I am not trimming every item, because that would also strip spaces a user meant to keep at the ends of an option. A value that already has no space after its commas stays the same.

In the test for mapped-field updates, the Account multiselect and the Deal multiselect values change to the spaced form, matching the Contact checkbox value "Seals, Pumps". The test should pin down that a spaced list produces the same items as an unspaced one. Whether the fake CRM checks the exact items it receives probably needs a look.